The parser object model renamed its collection and reference properties: Functions, Members and Hierarchy are now ParserFunctions, ParserMembers and ParserHierarchy. The pivot table's function-insertion code still uses the old names, so it stops compiling. It needs to build and keep adding chosen functions to row and column hierarchies.

When a function is chosen for a hierarchy, this code looks up the matching ParserHierarchy on the rows or columns axis of Me.Query. If it finds one, it adds objFunction to that hierarchy's Functions collection, calls Update on the axis with TargetAxis and False, and then reads mvarParserBuilder.QueryString. The parser classes now expose that collection as ParserFunctions, so both the rows and columns branches stop compiling. The fix is a straight rename at both call sites. Nothing else in the flow changes: the Nothing guard that drops the function and leaves the string empty stays, and so does the rule that Update runs before QueryString is read.

The same rename reaches the sorting, set-MDX, filter and segmentation code, which use ParserFunctions, ParserMembers and ParserHierarchy instead of Functions, Members and Hierarchy. They all have to move together, and I should probably search the project for any remaining old-name uses. A test should check three things: the function lands in the hierarchy on each axis, the query string reflects it, and a hierarchy that is not found still yields an empty string.